The annotation collection in DbImageViewer still hands back untyped entries, so every lookup needs an explicit cast to Annotation. That is noisy and lets a wrong object type slip in unnoticed until runtime. The collection should expose its items as Annotation directly.

Right now the methods that walk the collection backwards from Count - 1 down to 0 all cast this[idx] to Annotation. That covers the loop that picks the last non-deleted, visible, enabled annotation, and the loops that return the selected or highlighted one. The cast is needed because the indexer yields a plain object. That probably means the class derives from a non-generic list type, or defines an indexer that returns object. Once the collection is typed so that the indexer returns Annotation, these casts become redundant, and I drop them so the code reads cleanly. The loop logic and the Deleted/Visible/Enabled, Selected and IsHighlighted checks stay exactly as they are.

I could keep the casts, but they would hide whether the typing actually took effect. Removing them makes the compiler confirm it. The base type or indexer declaration has to change too. I also need to check the Add and Insert callers, and any other casts elsewhere, because they may no longer compile or may now be unnecessary. A test should confirm that selection, highlight lookup and the "last usable annotation wins" rule behave the same as before.